After a restart, an objective that was already completed but not yet collected no longer shows its complete icon on the objective button. The player cannot see that a reward is waiting. The HUD should show the icon again whenever such an objective is still pending.

In the HUD's setup, along with closing the boss customization menu and hiding the close button, the code calls HideCompleteIcon unconditionally. The icon is probably only shown again when an objective changes to COMPLETED during play. So an objective that finished before the last launch stays in the COMPLETED state in GameModel.instance.objectiveModel, but nothing puts its icon back. I don't want to drop the hide call, because it resets the icon for the normal case. Instead, right after hiding, I'll go through objectiveA, objectiveB and objectiveC and call ShowCompleteIcon for any slot that is not ObjectiveID.NONE and whose GetObjectiveInfo reports COMPLETED.

Empty slots need the NONE guard so that GetObjectiveInfo is never asked about them. A test should start a new game and kill the boss three times with the Arrow. It should then check that HUD/ObjectiveButton/CompleteIcon exists both before and after GameStart.Restart.